The field attributes in GarageScript use the long `HeaderAttribute` spelling, which clashes with the short `Header` form used elsewhere in the same class (for example on the weapon prices) and in normal Unity code. This is part of a wider tidy-up that also removes empty constructors, doubled semicolons and redundant `base.` qualifiers. The Inspector's section headers and the serialized fields must stay exactly as they are.

GarageScript groups its public fields under Inspector section headers. Some carry `[Header ("Weapons")]`, while the Upgrades, WeaponsUpgr, CarUpgradeBar, PlayerStart and PanelText groups carry `[HeaderAttribute (...)]`. C# lets an attribute be written with or without its `Attribute` suffix, and both forms resolve to UnityEngine's `HeaderAttribute`. So the mix is purely about style, and the long form reads oddly beside the short one a few lines above. I'll write them all in the short form with the same string arguments, so the titles the Inspector shows stay the same.

Nothing else about the fields changes. Their names, types, defaults (`procentPerLevel = 10f`, `playerStartMoney = 10000`, the select strings) and `[HideInInspector]` markers stay put, so serialized scene and prefab data is untouched. The only edge case is name resolution. If some other type named `Header` were in scope, the short form could bind to it instead. I'll check that the project has no such type. Otherwise this can't change behavior, so there is no runtime test to write. The check is that the project compiles and the garage Inspector still shows the same section titles in the same order. The same cleanup runs across the other scripts, and those edits are equally cosmetic.